The start-menu tests leave three shop behaviours unchecked. Nothing proves that pressing OK on the "not enough money" alert closes it. Nothing proves that the item details, opened for a costume and then for a shield, show only the shield's controls, with no costume, real-money or price leftovers. Nothing proves that the diamond store shows its coin/diamond exchange rates without its example labels. These should be pinned down so regressions show up.

TradeTests already drives a failed purchase of the ReaperScythe and checks that coins, diamonds and the possession count are untouched. It stops there, so the alert's OK button is never exercised. I'll click ButtonAlertOK and assert that NotEnoughMoneyGroup is no longer shown. The detailed item display is built from a prefab under DetailedItemDisplayParent. The risk is that opening a costume ("Reaper") and then a bought "Wooden Shield" leaves costume-only or purchase widgets visible. The new test buys the shield, opens the costume, switches back to shields and reopens it. It asserts that ButtonEquip is shown and that neither costume equip button, ButtonBuyRealMoney, LabelCoin nor LabelDiamond is. The point is that the scene shows only what the item's own code turns on, so the test doesn't depend on how the scene set things up.

For the diamond store, the start menu now hands the item handler's EconomySettings to PurchaseDiamonds. The rate labels should therefore read "10000 Coins = 1 Diamonds" and "1 Diamonds = 10000 Coins". I compare both texts together in one assertion and check that LabelCoinsTextExample and LabelDiamondsTextExample stay hidden. These labels are probably placeholders the store's code hides. The existing "no price from the store" check and the purchasing-error path stay as they are.